The connection link can only run inside the full board-family setup. To open, it reaches through the board-family controller for its serial port, its serial board and its GSM state object. It takes the COM port from the GSM ini file, reads the datalogger type and APN from the GSM state, and starts the GSM state thread itself. This makes it hard to drive a link over any serial port the program hands it.

The link should work on the serial port it is constructed with, on the port the program has chosen. It should carry its own GSM settings and only report whether the GSM call is up.

Today the link keeps only `myBFC` and reaches everything through it. `Open` does several things:
- It copies the port number from `myBFC.GsmStateObj.Port` into `BoardFamily.CommonSerial`.
- It opens that serial port.
- It takes `dlType` from `GsmStateObj.DataloggerType`.
- It binds the `SetMode`, `GetMode`, write and read delegates to `BoardFamily.CommonSerial`.
- For `GSM_GPRS_BASIC`, it sends the APN and the init-packet-size command taken from the GSM state.
- It records `GsmStateObj.Start()` in `gsmIsRunning`.

Elsewhere, `InitFlow` and the board-mode switches go through `BoardFamily.SerialBoard`, and `BoardFamily_DataReceived` checks `GsmStateObj.IsStarted` and may start that thread. So the link cannot exist without the GSM state object, and it silently overrides whatever port the program picked.

I will store the `CommonSerial` passed to the constructor in `myCS` and bind every delegate to it. This covers `InitHeaderFlow` in `InitFlow`, the packets-result delegate, and the `Open` delegates. The port is no longer set from the ini file. `Open` only logs `myCS.GetPortName()` and opens it.

The datalogger type, APN and init-packet-size line become plain settings on the link, which the caller fills in before `Open`. Board mode becomes a field on the link, set through a local `SetBoardMode`. I considered keeping `myBFC` and just redirecting the port assignment, but that keeps the hard dependency on `GsmStateObj` and `SerialBoard`. The point is to drop it. `myBFC` stays assigned in the constructor, and whether anything else still needs it needs a look.

The read wrappers have to follow the serial API that `CommonSerial` exposes, which takes a receive status as well:
- `WriteAndGetLine` and its zero-timeout variant call `WriteAndGetLineTimer` with `WaitLineCrNlSkipBlank`. The timeout argument is -1 and 0 respectively, where the old calls passed 1 and 0. I need to confirm that -1 means the default timeout.
- `WriteAndGetPacket` calls `WriteAndGetBytesPacketTimer` with `WaitBinaryPacketSingle` and `len`. The terminator string is still built but is no longer passed, so framing must come from the receive status within `len` bytes.
- The async completion now gets a result object from `EndInvoke` and takes its `GetPackets()`. The completed check over the slots still applies.
- `Close` releases the port via `ReleaseSerialPort` inside its own try block. The port is still let go even when the shutdown commands throw.

GSM start-up changes meaning. The link no longer starts any thread. `Open` sets `gsmIsRunning` from `myCS.IsGsmRunning()`. `BoardFamily_DataReceived` returns at once while `gsmIsRunning` is true, and otherwise asks the port again. That means each event costs one query until the call comes up. After that, events are ignored, and nothing there ever resets the flag to false. Whether a dropped call needs handling is worth checking.

`InitFlow` still rebuilds its delegate on every call. Since `myCS` is fixed, that no longer matters, so the comment about retargeting goes. Some delegates and fields the class uses are not declared in this file, such as `log`, `myCS`, the GSM settings and `SetBoardMode`. They belong in a partial companion for `ConnectLink`. The other serial users, such as `GeneralInfoDue` and `BlackBoxInitDue`, have to move to the same `CommonSerial` timer methods.

Tests should cover several cases:
- `Open` opens exactly the injected port and never changes its port number.
- The APN and init-packet-size lines are sent only for `GSM_GPRS_BASIC`.
- `gsmIsRunning` reflects `IsGsmRunning` after `Open`.
- `BoardFamily_DataReceived` stops querying once the flag is true.
- `WriteAndGetLine` maps an empty or null reply to null.
- `Close` still releases the port when an earlier shutdown command throws.